The tab bar at the top of the common view is laid out as four equal quarter-width slots for Terminal, Setting, Status and Chart. The Terminal, Setting and Status buttons therefore each take only a quarter of the bar. The bar should instead be split into thirds, so those three buttons each get an even third of the width. Terminal, Setting and Status are the tabs people actually use, and equal wider slots make the navigation look deliberate and easier to hit. Labels, fonts and click behaviour must stay the same.

Right now `tbLayoutTabControl` has `ColumnCount` 4, and its four column styles are each `SizeType.Percent` at 25F. `btnTerminal`, `btnSetting`, `btnCheckIO` and `btnChart` sit in columns 0 to 3 of row 0. All of them are docked to fill, with zero margin and zero flat border. The designer-serialized geometry matches the quarter split. Each of the first three buttons is 369 wide and 35 high. `btnSetting` starts at x 369 and `btnCheckIO` at x 738. So the three tabs I care about fill only three quarters of the bar.

What I want is each of those three tabs taking a third. The code suggests two obvious routes. One is to drop `ColumnCount` to 3 and remove `btnChart` from the table. That changes the control tree and whatever code touches `btnChart`, and it throws away the column the chart button already has. The other is to leave the structure alone and change only the column weights. I'm going with the second. I set every column style to 33.33333F percent and keep `ColumnCount` at 4 and all four `Controls.Add` calls as they are.

This only gives thirds if the chart column ends up with no width. WinForms normalizes percent columns against their total. Four columns at 33.33333F each add up to more than 100, and if all four take space they are scaled back to a quarter each, exactly as before. So I still need to look at how `btnChart` is hidden or collapsed, and make sure its column really contributes nothing at runtime. If it doesn't, the visible result won't change and I'd need to revisit the fourth style.

The designer-serialized sizes and locations should match the new split, so the designer view and the first layout pass agree. `btnTerminal` and `btnSetting` become 492 wide. `btnCheckIO` becomes 493, because the designer hands the rounding remainder to the last visible column. `btnSetting` moves to x 492 and `btnCheckIO` to x 984. `btnTerminal` keeps its location. Heights stay at 35. Fonts, padding, text, `TabIndex` and `TextImageRelation` are untouched. The docking fill means the runtime layout overrides these numbers anyway, so they mainly need to be consistent rather than exact.

Edge cases I'm watching. If the chart tab becomes visible again later, the same weights should split the bar into even quarters, because the four values are equal. Nothing about the chart button gets orphaned. The one-pixel difference on `btnCheckIO` is only rounding, not a layout bug. Resizing the form should keep the three tabs equal, since percent columns scale with the panel. I don't expect other code to change, because no control is renamed, removed or re-parented. Any event handlers or theme logic keyed on these buttons stay valid.

A test here is mostly visual, or a small layout check against the panel. With the chart tab hidden, Terminal, Setting and Status should each be within a pixel of one third of the bar's width, with no empty strip on the right. Showing the chart tab should give four equal quarters. Both cases should hold after resizing the window. Clicking each tab should still switch views as before, to confirm nothing besides geometry moved.